The list panels, including the personal usable-workers list, use terse underscore-prefixed locals such as _i, _c, _y, _wrk, _wrkr and _row. Some are never used, and _y means different things in different panels. This makes updateData hard to read and review. Rename the locals to say what they hold and drop the dead ones, leaving behaviour exactly as it is.

In pnl_usable_personal.updateData the code first destroys every child of rows, looping up to a count it captured beforehand. It then walks workers.usable and instantiates base_row for each worker. Each row is named after the worker's gameObject and placed at a y that starts at -40 and drops by 90 per row. The row's name label and its pnl_usable_personal_row.employee are filled in. The locals carry no meaning: _i and _c are loop plumbing, _y is a row position, and _wrkr is a copy of _wrk that nothing reads. The row's employee field takes _wrk, not the copy. I'll use rowCount and i, rowY, worker, workerName and row, and delete _wrkr outright rather than renaming it.

This is purely a rename. I keep the captured child count, Destroy, the -40 start and the -90 step, and the order of the calls as they are. The sibling panels (kiosks, workers, coffeemachines) get the same treatment so the names match across files. In the coffeemachines panel _y is really a sum of market values, so there it becomes totalValue rather than rowY. No test should change behaviour. A check on this panel would confirm that old rows are cleared, that rows come out at -40, -130 and so on, and that each row holds its own worker and name.